The IL-patching code behind the floating-origin velocity fix and the origin phase tracing uses names that are terse or misleading. A one-letter local stands in for the Vessels getter. Copied instructions have generic or snake_case names that hide what they load. A timestamp parameter is called `readLock` although no lock is involved. In the registered-particle shift code, a label calls the game's own shift "native" rather than "stock". These transpilers are hard to read already, and bad names make later edits risky. I want names that say what each value is, with no change in behaviour.

This is a readability pass over several IL transpilers. The generated IL should stay the same. In `OriginVelocityFeature`, a copy of the instruction at `load` is called `output`. It is emitted after the abort flag is set, and before a `ldloca` of a local and the call to `Resolve`. Nothing in that sequence is an output. The value it pushes becomes the first argument to `Resolve`, and that is probably the part being resolved, so `partLoad` describes it better.

In `OriginPhaseTrace.TryAdd`, the `FlightGlobals` getters are `bodies` and `v`. `v` is the getter for `FlightGlobals.Vessels`. It is used in the null check and in the eight-entry `guard` marker array, where the comment says the marker before the Vessels getter records the "bodies" phase. Mixing `bodies` and `v` makes that array harder to match against the comment, so I'll call it `vessels` in all three places.

The registered-particle part of the same class has two poor names. `read_value` is the only snake_case local here. It copies the instruction at `exact` so that it can be inserted again at `read` before the `ReadRegistered` call. That instruction is the count load, and `ReadRegistered` bins by `count`, with phase 1 for zero and phase 2 otherwise. `countLoad` says this directly, and it sits next to `partLoad` in the other transpiler. The bigger problem is `readLock` on `WriteRegistered`. It receives the `Stopwatch.GetTimestamp()` value stored in `last` at `exact`, and `coordinateTicks` grows by the time from that timestamp until the write starts. No lock is taken anywhere, so the name sends a reader looking for synchronisation that does not exist. The timestamp marks where the span before the write begins, so I'll use `copyStart`. The comment above the edits says WriteRegistered receives that timestamp "as readLock", so it must change too. If it doesn't, the comment names a parameter that no longer exists.

In `RegisteredParticleShift`, the label branched to when `TrySubtract` succeeds is `skipNativeShift`. It marks the count load, so jumping there skips the game's own shift code. "Native" could be read as unmanaged code, but this is the stock game's managed logic. `skipStockShift` says that and matches how the rest of the project probably refers to game code. The label is local, so only its definition, the `labels.Add`, and the `Brtrue` operand change.

I'm not renaming things more broadly. `guard` is used in both transpilers for different things: one instruction in the velocity fix and an index array in the trace. Renaming it would mean re-reading the marker logic, which goes beyond this pass. The other single-letter indices (`g`, `e`, `p`, `t`, `ev`, `r`) are short, but each sits right beside the `FindIndex` that sets it. I'm leaving them alone and keeping the pass to names that are actually wrong or inconsistent.

The one risk is the parameter rename. Harmony binds parameter names only for patch methods, and `WriteRegistered`, `ReadRegistered` and `CountRegistered` are plain call targets emitted as `OpCodes.Call`. Their names should therefore not affect binding, but I'll check nothing finds them by name through reflection. All other changes are locals and a label, which cannot change the emitted code. A good check is to dump the IL produced by each transpiler before and after and confirm it is byte-for-byte identical. A second check is that a trace run still fills `registeredTicks`, `registeredCalls`, `coordinateTicks` and `movedParticles` as before.